The test suite has no easy way to check what a generated or edited PDF actually contains. Tests for the page layout, security and object export services need to create small multi-page PDFs, read back each page's text, and inspect the document structure. That is how they prove that output lands on the right pages and that source files stay untouched.

The shared test support module already has a scratch-folder helper, NewTempFolder, and MakePdf, which writes one page per text and returns the path. The new service tests need three more things. They need a one-call way to make a fresh PDF in its own scratch folder. They need a page-by-page text view of a file. And they need to open a file for structural checks such as outlines, annotations, XObjects and the Info dictionary. For reading text I shell out to poppler's pdftotext with UTF-8 output to stdout. Its output is independent of PdfSharp, so a test can't pass just because the same library both wrote and read the file. pdftotext ends each page with a form feed, so splitting on it leaves a trailing empty piece. I drop that piece and trim each page's text so comparisons against "a", "b" and the like stay exact.

For structure, I open in Import mode, which is read-only in intent and works for files the service rewrote in place. Encrypted outputs still call PdfReader directly, since they need a password. This depends on pdftotext being on the test machine's PATH, which probably needs a note.